When a scheduled order entry is dragged and dropped back onto the same line and date it already occupies, the scheduler treats it as a merge with itself. This probably corrupts its quantity or removes it. Such a drop should simply keep or move the entry, not merge it with itself.

Before deciding between merge and move, the drag handler looks for an ApsMiEntry on input.NewLineId and input.NewDate whose ApsMi belongs to input.MiId. Nothing in that filter excludes the entry being dragged. So if the drop target is the entry's own line and date, the query can return the dragged entry itself, and the code goes down the merge path with source and target being the same record. It also skips job switch time, because miEntry is non-null. The fix is to add t1.Id != input.ApsMiEntryId to the Where clause, so only a different entry of the same order counts as a merge target. I prefer this to an early return for "same slot" drops, because it also covers any other situation where the dragged entry would match.

One edge case still needs a look. With the self-match gone, a same-slot drop now reaches the switch-time check with miEntry null. I need to confirm that the "target day already has work" test does not count the dragged entry itself, or a no-op drop will add switch time. Tests should pin down three things. A drop onto the entry's own slot must leave its quantity and existence unchanged. A drop onto a slot holding a different entry of the same order must still merge. The switch-time result for a same-slot drop must match what the team intends.